On displays scaled above 100%, or when the working area does not start at the origin (for example a taskbar docked on the left or top), submenus in the cascading menu decide wrongly whether they fit to the right of their parent row. They flip left when there is room, or run off the right edge. Submenus should open right when they fit and left when they don't, at any DPI.

The placement code gets the row's screen origin p5 from PointToScreen, which is in device pixels. It converts that to DIPs as p using TransformFromDevice. It also converts the working area to DIPs: p3 from Left/Top and p2 from Width/Height. The right-edge test in the else branch then adds lbi.ActualWidth and PreviousSubMenuWindow.Width, both in DIPs, to the raw p5.X and compares the sum with p2.X. That mixes units. At 150% scaling p5.X is inflated, so the menu flips left too early. There is a second problem: p2 is built from Width/Height, which are extents, not edges. When the working area is offset, p2.X is not the right edge, so the comparison is wrong even at 96 DPI.

My fix is to use p.X in the test and to build p2 from PrimaryScreenWorkingArea.Right and Bottom, so both sides are DIP screen coordinates. Then p2 is a real edge point, the same kind of value as p3. I'll update the comment to match. Other uses of p2, such as a bottom-edge check, now read the true edge, which is probably what they intended; I still need to check them. A test should confirm at 100% and at 150% that a row near the right edge flips the submenu left and a row with room does not. It should also cover a working area with a nonzero left offset.